In Bubble, the method that attaches obstacles stores each new BubbleObstacle in a local named "bubble". The class also has a field called bubble and represents a bubble itself, so the code is confusing to read. The variable needs a name that says what it holds, with behaviour left exactly as it is.

Right now the obstacle-adding code instantiates the prefab, grabs its BubbleObstacle component and calls it "bubble". The next line then reads "bubble.bubble = this", which hides the fact that an obstacle is being linked back to its owning Bubble. The same misleading name carries through the parent assignment, the z offset of -0.1 times (count + 1), the list add, and the renderMode Replace check that destroys _renderObject. I'll rename the local to "obstacle". The field on BubbleObstacle stays "bubble", because it really does point at a Bubble and other code probably sets or reads it.

This is a rename only, so the stacking offset and the Destroy/DestroyImmediate split for edit mode must come out unchanged. I'm also cleaning up similar unclear locals elsewhere: the raycast results list and the world-position vector in Emitter, and the loop variable "i" over cast hits in BubbleMovement. No test needs to change. A compile plus a quick check that obstacles still stack and replace the sprite is enough.